The race setup code in the Way class has accumulated noise that makes it harder to read and maintain. Unity objects are wrapped in explicit (bool) casts before null checks. Local variables carry cryptic prefixed names such as ecd and xnc. The start-position fallback branches on vehicles, yet both branches do the same thing. newVehNumber stores its result in a temporary only to return it. I want this cleaned up so the code says plainly what it does, with no change in behaviour. The same kind of tidy-up is happening in Menu and MidatorCarDamage.

The setup in Way does several presence checks on scene objects, namely view_obtacle, CarStartPos, AddWheelDustToPlayer and AddWheelPSToPlayer. Each is written as (bool)GameObject.Find(...). It also writes if ((bool)ecd) for the MidatorCarDamage component. A UnityEngine.Object already converts implicitly to bool through Unity's overloaded conversion, so the cast adds nothing. Dropping it keeps the same truthiness, including Unity's handling of destroyed objects, because the same operator still runs. So removing the casts is purely cosmetic.

The start-position fallback is the one place where the structure is actively misleading. When CarStartPos is missing, the code checks vehicles. Both arms set car.transform.position to vp1's x with zero y and z, plus Vector3.up. A reader would assume the flag matters there, and it does not. I'll collapse it to a single assignment in the else. I considered whether one branch was meant to differ and should be "fixed" instead. Nothing in this code tells me what a different position would be, though, and this task is a no-behaviour-change cleanup. So I keep the current effective behaviour and only remove the pretend branch. vp1 is still looked up by name, and a missing vp1 still fails the way it does today.

The renames are local only. ecd becomes cd, xnc becomes nc, and newVehNumber returns Random.Range(0, vehicle_sample.Length) directly. Random.Range with int arguments keeps its exclusive upper bound, so the index range is unchanged. The sibling files get matching treatment. In Menu, eo/eo2 become spoiler/spoiler2 and ea becomes ads. In MidatorCarDamage, the redundant (byte) cast on the constant 255 goes, along with the misleading local name Engine for the instantiated fire object. None of these names escape their method, so nothing else needs updating. I should still search the project in case anything reflects on local names, though that is unlikely.

For verification, this is behaviour-preserving, so a test should pin down outcomes rather than structure. With and without a CarStartPos object, the car spawns at the expected position. In the CarStartPos case that is its x, with z at 100, lifted by Vector3.up. The vp1 fallback gives the same position whatever vehicles is set to. SpeedI.Max equals the car's top_speed_simple. Damage Init still runs when the component exists and is skipped cleanly when it does not. A quick play-mode check that the two wheel-effect helpers still trigger when their marker objects are present would cover the remaining conditionals.